After undoing a couple of commands and then running a new one, Excel's Repeat (redo) item can still offer one of the commands that was undone earlier. It then shows a stale entry that no longer belongs to the current history. Once a new command is recorded after undos, the abandoned redo history should be discarded. Redo should offer something only when a redo entry really exists.

When a new state is recorded and the pointer is not at the end of `_undoRedoList`, the code writes it into the slot at `++_undoRedoListPointer` and leaves everything after that slot in the list. After three conversions and two undos, for example, a new command overwrites index 1, but index 2 still holds the old third command. The refresh that runs after an undo or redo checks only `_undoRedoList.Count > 0` and then reads `pointer + 1`. So after undoing and redoing the new command, it can hand Excel the stale entry's `RedoCommandText` through `OnRepeat`. The comment there claims the pointer is at most Count - 2 after an undo, but that check also runs after a redo, where the pointer can sit on the last index.

I'll truncate instead of overwrite. Calling `RemoveRange` from `pointer + 1` to the end, then `Add`, then incrementing the pointer keeps the list equal to the live history. That fixes the data, not just the display. I'll also change the redo guard to `_undoRedoListPointer < _undoRedoList.Count - 1`, so it only reads `pointer + 1` when that index exists. This covers the redo-at-end case and removes the bad assumption.

The test should do three conversions, two undos, a new conversion, then undo and redo it. It should check that A4 holds the converted value, A3 still holds "CCC", and `RepeatText` is empty. It needs a short sleep because the menu refresh is deferred.